The `RacePlayer` class keeps its recorded race data (inputs, finish time, role name) in a field named `role`. The name is misleading: it holds a `RaceRecord`, not a role, and it reads like a character or team assignment. The same goes for the loop in the material alpha code, which uses a one-letter variable for each material. Readers of the class have to stop and work out what these names stand for. I'd like both renamed to say what they hold, with no change to how recording, replay, saving, loading or transparency behave.

Right now `RacePlayer` declares `RaceRecord role = new RaceRecord();` and uses it everywhere a race is recorded or replayed. The per-frame input lookup calls `role.inputs.FindIndex` from `currentInputIndex` and then indexes `role.inputs`. `RaceFinish` and the remaining-distance finish path set `role.time`. Load assigns it from `JsonUtility.FromJson<RaceRecord>`, `SaveData` serializes it, `RecordInput` appends `RaceInput` entries to it, and `SetRoleName`/`GetRoleName` read and write `role.roleName`. None of these is a role. They are all parts of one race record, so the field name hides what it is.

I'm renaming the field to `record`, which matches its type and what the methods do with it. I'm keeping `SetRoleName`, `GetRoleName` and the `roleName` member of `RaceRecord` as they are. `roleName` really is the role's name, and those methods are probably called from other code, so renaming them would spread the change further than this cleanup needs. A longer name like `raceRecord` would also work, but the class is already about races and `record` is enough. While I'm here, the material loop in the alpha code uses `t` for each element of `materials`. I'm renaming that to `material` so the color and `RenderingModeTransparent1`/`RenderingModeOpaque` calls read naturally.

The main risk with a private field rename is serialization. The field has no access modifier, so it is private and Unity won't serialize it on the component. That means no scene or prefab data depends on the name `role`. The JSON that `SaveData` and the load method handle comes from the `RaceRecord` object itself, so its keys come from `RaceRecord`'s members, not from this field's name. Saved replays should still load. I still need to check that nothing reaches this field by name, for example through reflection or a string lookup. Since it's private, other classes can't touch it directly, so every use should be inside this file. I also need to make sure I catch all of those uses and don't leave a stray `role` that won't compile. The local `t` has no scope beyond the loop, and `material` doesn't clash with any other identifier there, as far as I can tell.

Behaviour should not change at all. A test should record some inputs, finish a race, call `SaveData`, load the string into a fresh player, and check that the inputs replay on the same frames with the same `time` and `roleName`. A JSON string saved by the current code should also load into the renamed version and give the same result. For the alpha path, values below 1 should set the color alpha and switch to transparent, and 1 should switch to opaque, the same as today.